The HUD timer shows "00:60" when the remaining time is just under or exactly 60 seconds, for example at 59.5 or 60.0. It should roll over to "01:00" so the countdown reads like a normal clock and never shows a seconds value of 60.

ConvertTimeToText enters the minutes branch only when TimeInSeconds > 60.0f. Both branches round up with Mathf.CeilToInt, so anything above 59.0 up to and including 60.0 ceils to 60. That value skips the minutes branch and ends up as "00:60". The doc comment even records this as the behaviour. The real boundary is where the ceiled value reaches 60, and that happens for any input strictly greater than 59.0. So I lower the comparison to TimeInSeconds > 59.0f. I could compare on CeilToInt(TimeInSeconds) >= 60 instead, but for finite inputs it is equivalent, and keeping the float comparison leaves the branch structure as it is.

Exactly 59.0 ceils to 59 and stays in the else branch as "00:59". Something like 59.01 now goes through the minutes path, where Minutes is 1. The seconds part should then probably come out as 60 mod 60, giving "01:00", but I need to confirm how Seconds is derived in that branch. I am also updating the doc comment. Tests should pin down 59.0 as "00:59", 59.5 and 60.0 as "01:00", and 125.2 as "02:06".